The method that sets up the tracker and file list columns reads saved column widths into two temporary string arrays. Those arrays are plain locals, but their names start with an underscore and read like class fields ("grid info"), so anyone reading the method assumes they hold shared state and has to check before touching them. The names also don't say what the arrays contain. I want them to read clearly as per-call local column widths for the trackers list and the files list. Column headers, saved widths and fallback behaviour must work exactly as before.

Right now the method declares `_gridInfoTrackers` and `_gridInfoFiles` as local `string[]` variables. Each one is filled either by splitting the saved setting (`Program.AppSettings.ColumnGridInfoTrackers` or `ColumnGridInfoFiles`) on `'|'`, or, when that setting is null or empty, with the current designer widths of `lgTrackers` or `lgFiles`. The method then sets each column's localized `Text` and parses its `Width` with `int.Parse`, and finally assigns the array back to null. All of this sits inside a `try` with an empty `catch`.

The problem is only the names. A leading underscore is the usual signal for a private field, and "gridInfo" echoes the setting names without saying what the array holds. Someone scanning the method, or searching the class for field usage, could easily think these arrays carry state between calls, when they live for one call only. The comment above the split already describes the content as a list of saved widths in column order. Naming the locals `trackerWidths` and `fileWidths` makes the name match that comment and the way the arrays are used: each element becomes the width of one column.

I'm keeping this to a rename and leaving the structure alone. The repeated per-index assignments could clearly be folded into a loop over `Columns`, and the trailing `= null` assignments do nothing useful for a local. But changing either of those would mix a behaviour-neutral cleanup with real changes to how widths get parsed. Keeping the index-by-index code and the null assignments means a reviewer can confirm at a glance that every access maps one-to-one onto the old one. The setting names `ColumnGridInfoTrackers` and `ColumnGridInfoFiles` keep their names too, because they are persisted keys and probably referenced elsewhere, for example where the widths are written back in `CloseDownloadInfo`.

The edge cases are about scoping, not runtime behaviour. First, I need to check whether the class also declares fields called `_gridInfoTrackers` or `_gridInfoFiles`. If it does, the old locals shadowed them, and after the rename any later use of those names in this method would quietly bind to the field. Every use inside this method has to move to the new name in the same edit. Second, I need to confirm that `trackerWidths` and `fileWidths` don't already exist as members or as locals elsewhere in the method, or the compiler will either reject them or shadow something. Nothing else should need to change, since the variables never leave the method.

Runtime behaviour stays the same, including the quirks. A saved string with fewer entries than columns, or a non-numeric entry, still throws inside the `try`, and the empty `catch` still swallows it, leaving the remaining columns untouched. The trailing empty entry that `Split` yields from the terminating `'|'` is still never read, because only indices 0–5 for trackers and 0–4 for files are accessed.

A test should pin down that behaviour, not the names. With a saved string such as "300|80|80|80|90|90|", the tracker columns should get those widths and the localized headers. With an empty setting, the columns should keep their designer widths. The files list should behave the same way with its five columns. If such a test exists, it should pass unchanged before and after the rename.